The room tests carry their own private helper for a second player connecting from another device, and a copy of the guest-login step, while the tools and exchange tests keep similar helpers of their own. The duplicates have begun to differ in how they are built and seated. I want one shared way for any test to bring in a second player by device name and to get a Player to the lobby as a guest, so that every test file behaves the same and a fix in one place reaches all of them.

In the room tests, Enter and one other test start the Player and click through the login screen themselves, sending "wait 2", the click on UI Root/Camera/LoginUI/Sprite_GuestLogin, and "wait 2" again. At the bottom of the file sits a nested sealed Client class. It takes the process's NetMgr singleton, starts the net as a given device against 127.0.0.1 on the test server's port, waits for CONNECT, sends client info and a login, and waits for LOGIN. It also has Sit, Fire, Next, Last, Error and a Dispose that stops the net. The tools tests already use a different Other type whose constructor takes either only the Play or the Play and a bool. The exchange tests keep their own static Guest helper that sends the same three login commands.

The cause is plain duplication. Each test file grew its own copy of the login sequence and of the second-player client, and the copies are already drifting apart. The room version takes an explicit device string. The tools version hides the device and uses a flag to decide whether to sit. I am settling on one shared Other in its own file. It is built from the Play and a device name, and it holds on to the desk it was given. It adds a Seated method that sits and returns itself, which suits using blocks, and a generic Next<T> that unwraps the "obj" entry. Next, Last and Error keep their room-test behaviour. Next still polls for 1000 rounds with a 10 ms sleep and throws TimeoutException("no " + type). Login becomes a Guest method on Play that sends the same three commands and returns the Play. Static helpers in each file would keep the copies I am trying to remove.

For this file, Enter becomes EnterFromLobby(play.Guest()). The seat-order test calls play.Guest() before creating its second player. Every new Client(play, ...) becomes new Other(play, ...) with the same device strings: the device id read from SystemInfo in the data-path test, "room-other", "room-first" and "room-rules". The room tests call Sit() themselves and read the desk it returns, so they do not need Seated. Casts such as (MsgEntityFishDeadOwn)client.Next(...)["obj"] still work, because the non-generic Next stays. The nested Client class then goes away.

Elsewhere, the tools tests move from new Other(play) to new Other(play, "tools-" plus a fresh Guid).Seated(). The bool false case becomes the same unseated construction with a unique device. The exchange tests drop their static Guest and call play.Guest(). The tools file's Lobby simply returns play.Guest(). Other files I have not gone through may have their own copies and need the same treatment.

Two edge cases matter. NetMgr is a singleton, so only one Other can live at a time in the process, and Dispose must stop the net as it does now. Device names identify the guest account on the server. That is why the tools tests now use a unique Guid per instance, so runs cannot share state. The room tests keep fixed names, as they did before. The one that reuses SystemInfo.deviceUniqueIdentifier with the Player's data path only works if the login path is the same as before, and it is.

No new behaviour is under test, so the existing room, tools and exchange tests are the check. They should pass unchanged in what they assert: seat numbers, the error codes from Error(), the fish-dead coins worked out as 1000 - 30 + 100, and the chat message heard through Next<MsgEntityChatinfo>. If any of them times out in Next, the shared login or seating has drifted from what the old helpers did.